The log collector wizard has several local variables and parameters with vague or misleading names. The start-time combo box code uses `temp` for the "Earliest Available" entry and `match` for an ordinary hourly entry, even though nothing is being matched. Rename these to describe what they hold, so the code is easier to read. Behaviour must not change.

In the start-time step, the setup code stores a value 10000 hours in the past in `temp` and builds a final entry from it, labelled "Earliest Available". `AddingItemToStartTimeComboBox` builds one hourly `GraphicObjectWrapper<DateTime>` from the UTC time minus `hours` and stores it in `match`. That name suggests a search result when it is just the item being added. I'm renaming them to `earliestAvailable` and `item`. Both are locals used only on the next line, so the rename stays inside each method and the items placed in `startTimeComboBox`, and their order, do not change.

The same cleanup applies to other wizard steps. The tick-box value `v` becomes `isSelected`. The site tree nodes `selectedSiteIdentifier`, `notSelectedSiteIdentifier` and `resNode` become `selectedSiteNode`, `notSelectedSiteNode` and `hostNode`, because they are `TreeNode`s, not identifiers. The `nodesToAdd` parameter of `HandleAddOrRemove` becomes `nodes`, since the method also removes when `bAdd` is false. These are all pure renames, so no test should change. The build compiling, with all usages updated, is the main check, and the existing wizard behaviour should stay the same.